The placeholder conversion code names its cloud-file handle `fileHandleSave`, both in `ConvertLocalItemToPlaceholder` and in the parameter of `FileHandleUtilities.CloseFileHandle`. The "Save" suffix suggests a saved copy or a save operation, but the variable is simply the handle opened with an exclusive oplock. That misleads readers of code that handles native resources carefully. The wanted outcome is that the handle carries a plain, accurate name everywhere it appears, with no change in behaviour.

Right now `ConvertLocalItemToPlaceholder` declares `SafeHCFFILE? fileHandleSave` and passes it out of `CfOpenFileWithOplock` with the exclusive flag. If the open succeeds, the method references the protected handle, takes its Win32 handle for `CfConvertToPlaceholder` with `CF_CONVERT_FLAG_MARK_IN_SYNC`, and releases the protected handle whether or not the conversion worked. The `finally` block then calls `FileHandleUtilities.CloseFileHandle`. That helper checks for null, `IsNull` and `IsClosed` before calling Dispose. Nothing is ever "saved". The suffix is unclear and hints at a second handle or a backup that doesn't exist.

I'm renaming to `fileHandle` and not something more elaborate like `oplockHandle`. The comments already explain the oplock. A short name fits a method that works with only one file handle. Giving the helper's parameter the same name keeps the two places consistent. I keep the rename purely lexical: the order of open, reference, convert, release and close stays the same, and the null-tolerant close in `finally` stays, since it still has to cover a failed open where the out value may be null. Named-argument callers of `CloseFileHandle` would break on a parameter rename. The method is internal, so I'll search the project for `fileHandle:` or `fileHandleSave:` uses. I'll also check other files for leftover `fileHandleSave` identifiers.

No new test logic is needed. Existing tests of conversion success, conversion failure and open failure should still pass. Those tests should still show that a null or already-closed handle passed to `CloseFileHandle` does nothing.